The names here are unclear. The property that hands out the native license engine proxy is called `Result`, which says nothing about what callers get back. The pointer on `DisposableHandle` is named differently from how the rest of the interop layer refers to handles. Callers should instead reach the engine through `Session` and see one consistent handle name, so the wrapper reads clearly.

Right now `Result` wraps whatever `Descriptor_Func()` returns in a fresh `DynamicProxyFactory.GetProxy<INativeLicenseEngine>` proxy on every access. The name hides that this is the entry point to the engine, so I'm renaming it to `Session`. The body stays exactly as it is, and so does the behaviour of creating a proxy per call. I'm not keeping `Result` as an alias, because two names for the same accessor would defeat the point of the cleanup. Every caller of `Result` across the project still needs a look and an update.

Separately, `DisposableHandle` is getting its pointer property renamed from `NativePtr` to `Handle` where that type is defined. The helper here only does the null check and returns the pointer from the cast, so it just has to read the new name. The `IntPtr.Zero` branch is unchanged. The build itself catches any missed reference. A small test should pin down that `Session` returns a working `INativeLicenseEngine` proxy, and that marshalling a `DisposableHandle` yields the same pointer it held before the rename.